When the About box is opened from the main window's menu and the user presses Refresh, a "Refresh Failed" prompt appears. After the user cancels that prompt, the About box should come back, showing its current days-left and state details. Closing it should then dispose it properly and leave the main window and its menu usable. Today that path is not covered by a test, and the box is probably left hidden once the prompt closes.

The current test builds an AboutPrem directly and calls Show, so it never goes through the real path. The real path is the main window's About menu item, which opens the box with ShowDialog. When the box hands off to the transmission form on Refresh, it probably hides itself. Under Mono, hiding a modal form ends its ShowDialog. TransmissionForm's FormClosed handler only calls Dispose and does nothing for the form that opened it, so the About box stays hidden. I will make that handler set CallingForm visible again, guarded against CallingForm being Nothing. I could instead re-show the box from the menu handler or from AboutPrem itself. Restoring it where the transmission form closes covers every caller that sets CallingForm, and that link already exists for this purpose.

The test has to drive this through a real EzPayroll window. I set up a fresh database, turn isPremium off, show the window, and click AboutMenu. Because ShowDialog can block, I register a WhenShown callback that captures the box, reads lblDays and LblStateMsg, and clicks btnRefresh. I then assert the "0" and "No state subscription" values it read, and the "Refresh Failed" message on the transmitted box. Before cancelling, I blank lblDays. That way, finding "0" again after cancelling shows that the box's own VisibleChanged redraw ran, not just stale text. Finally, the test checks that the box is visible, that btnClose disposes it, that the main window and its MenuStrip are still enabled, and then disposes the window.